Service icons never appear. `LoadIcon` returns null for every service and style, even when the icon image sits under Resources in the right style folder. The icons should load whenever the file is there, so the service list shows them and not blank slots.

`LoadIcon` builds a Resources path as the style folder from `iconTypeString`, then the service's `clientId`, then ".png". It hands that to `Resources.Load` as a `Texture2D`. Unity's `Resources.Load` expects the path relative to a Resources folder with the file extension left off. With ".png" on the end no asset ever matches, so the call returns null and the cast to `Texture2D` stays null. The fix is to drop the extension from the format string. The folder/clientId shape and the `KeyNotFoundException` for an unmapped style stay as they are, and I update the comment so it shows the extensionless form.

I considered stripping an extension at load time or probing several extensions. That would be redundant, since Unity resolves the asset by name whatever the image format. Callers that handle a null return probably still need it for services with no icon asset, and any other Resources lookups in the project that carry an extension probably need the same check. A test should load a known service's icon under each mapped style and assert it is non-null. A second test should confirm that a missing clientId still yields null.